A perk row that is already unlocked when it initialises stays subscribed to the grid's slot-cleared event, and initialising a row again stacks extra handlers. Only still-locked rows should react to cleared slots, and each row should hold at most one handler.

Right now the row loads its data, calls UpdateLockedStatus with the current GridManager.waterSlots, and only then adds UpdateLockedStatus to SlotClearedEvent. The comment says Unlock removes this subscription. But if the initial check already unlocks the row, that removal runs before anything is subscribed, and the handler is added afterwards anyway. So unlocked rows keep receiving cleared-slot events. Calling the init path a second time also adds a second handler.

I will subscribe first and then run the lock check, so an immediate Unlock can remove the handler it is meant to remove. Removing the handler just before adding it keeps repeat initialisation to one subscription. This matches the remove-then-add pattern the perk-button Initialize is getting for OpenNextPerkButton. A test should pin down two cases. First, a row that starts with enough slots ends up unsubscribed. Second, a locked row initialised twice unlocks through exactly one handler call when a slot is cleared.